When a card payment is processed on a module that has no gateway settings saved (Gateway, MerchantID, MerchantKey, AppID, NMIGatewayURL, StoreNumber, StoreCurrency), adding the payment fails. It should instead fall back to the manual gateway and record the payment as pending, so unconfigured modules can still take payments.

Right now the merchant console builds the gateway by calling Settings["Gateway"].ToString() and the same for MerchantID, MerchantKey, AppID, NMIGatewayURL, StoreNumber and StoreCurrency. If any of those keys is missing, the lookup returns null and ToString throws a NullReferenceException, so the payment never reaches the gateway. Switching to Convert.ToString turns a missing setting into an empty string. The gateway then receives blank values, and presumably the empty Gateway value sends it down the manual path, though I still need to check how gateway selection treats an empty string. I'm leaving ReceiptLinkText as it is, since it already uses "as string".

For the test, I add an invoice with two lines and delete exactly those seven settings rows for the module. Then I open the add-payment screen and post a processed card payment of 30. The test should assert that the page shows a PENDING status cell, which proves the payment fell through to the manual gateway and did not throw.